The settings page of game 40 asks the lobby manager to log out under a method name that the lobby manager probably no longer offers, so the page breaks the build. Confirming logout from either settings dialog should log the account out and then return to login.

Two message box callbacks on this page handle the OK case the same way. Each calls `LogoutAccount()` on the `LobbyManager` singleton, then switches the UI to "CStateLogin". Whatever the answer, each then closes `UIMessageBoxPage`. Other game 40 pages are moving to the lobby and game manager's readable method names, such as `GetRoomEnterBody` and `SetCurrentFunc`. The logout request there is probably `ReqLogout`, so this page's call no longer resolves.

I could add a `LogoutAccount` alias to `LobbyManager`. I would rather point both call sites at `ReqLogout`, so that one name means logout everywhere. The order stays the same: logout is requested first, then the login state, then the box closes. Any other callers of `LogoutAccount` in the project still need a look. A test should check that OK on each dialog calls `ReqLogout` before the state change, and that any other answer only closes the box.